In the file watcher class, the change handler and the error handler each wrap the same reread in their own copy of the IOException guard. The two copies can drift apart, and nothing explains why the guard is there. One place should own the guarded reread, with its reason written down.

Today OnSystemWatcherChangeNotifies calls OnSystemWatcherNotifies inside a try block that catches IOException. OnSystemWatcherErrorNotifies has an identical try/catch of its own around the same call. The two copies of the handling are duplicated, and neither says why an IOException is swallowed. The reason is that these events are raised on a watcher thread. An unhandled IOException there would end the process. A reread that fails is acceptable because the next notification retries it.

I plan to keep the guard in the change handler, add a comment there with that reason, and have the error handler forward to it with the sender and a null FileSystemEventArgs. The change handler only calls OnSystemWatcherNotifies, so the null argument is harmless. If someone later reads e in that handler, though, this forwarding breaks, so I should check that the handler body really ignores it. A test should make OnSystemWatcherNotifies throw an IOException when the error event is raised. It should confirm nothing propagates and that a later change notification rereads normally.